The date/time picker control misbehaves in three ways. A value it stores itself is read back with the server's current culture, so it can fail to parse or swap day and month, and validation rejects it. With Culture set to "auto", the whole Accept-Language header, weights included (e.g. "en-GB,en;q=0.8"), is kept as the culture name instead of a single language. On the client, moving from a longer month to a shorter one can leave the day selection wrong. Stored values should round-trip, "auto" should give one language tag, and the day should clamp to the last valid day.

Stored strings come back through SetSelected in two branches, and the validation near the end of the class does the same check. Each one calls DateTime.Parse on the raw string. The doc comment admits that the fmt pattern SetSelected builds is never passed to the parse. So a value written with DateFormat and TimeFormat is read with whatever the thread culture guesses. On a server whose culture orders day and month differently from DateFormat, dates come back swapped or throw, and IsValidDateTime ends up false even though the control wrote the value itself.

I want one helper that the two SetSelected branches and the validator all call, so they cannot drift apart. It first tries DateTime.TryParseExact with two patterns: DateFormat + TimeFormat for values that carry a time, and DateFormat alone for date-only ones. It passes a fresh DateTimeFormatInfo, which gives invariant symbols, and DateTimeStyles.AllowWhiteSpaces so stray spaces around or between the two parts do not break the match. I still need to check that SelectedDateString really joins the two formats this way and formats with matching culture data; if it uses the request culture for month names, the invariant info would miss and we would drop to the fallback. If neither exact pattern matches, the helper falls back to DateTime.Parse. That keeps older stored values, and strings typed in other shapes, working as they do today. It also means a truly bad string still throws, which the callers already catch to set IsValidDateTime to false. I am not building the parse around the unused fmt string, because DateFormat and TimeFormat are the properties the writer relies on.

For Culture "auto", the setter copies HTTP_ACCEPT_LANGUAGE as it is. A header such as "en-GB,en;q=0.8" is not a culture name, so any later CultureInfo lookup would probably fail or fall back. I will take the text before the first comma, drop anything after a semicolon, and trim it, which gives "en-GB". If the header is missing, the server variable is null. Today null is simply stored, so I keep null rather than call Split on it. An empty header produces an empty string, which matches what is stored now. I am not trying to rank languages by q-weight: browsers list their preferred language first, and that is enough here.

In the client script, when the new month has fewer days (cdis > dfts), the code only moves the selection when selectedIndex >= cdis-1, which means only when the very last day is selected. If day 30 of 31 is selected and the user switches to February, the index is 29. That is below 30, so nothing moves, and then the extra options are removed from under the selection. The check should be selectedIndex >= dfts, so that any index past the new month's last day clamps to dfts-1 before the options are trimmed. Days that are still valid keep their selection.

No other file needs to change. The script is an inline string, so I only have to keep its quoting and the escaped tab intact.

Tests should check these points. A value formatted with DateFormat + TimeFormat must round-trip through SetSelected to the same day, month, year and time under a thread culture with the opposite day/month order. A date-only value must also round-trip. A string that fits neither format but that DateTime.Parse accepts must still load, and garbage must set IsValidDateTime false. "auto" must turn "en-GB,en;q=0.8" into "en-GB" and a missing header into null. In a browser, picking the 30th and then February should select the last day of February, and picking the 15th should leave the 15th.